Two tests in the cup tests each spell out, in full, the same finished two-round cup: the player (team 1) loses 0–2 in the semifinal, and team 3 then beats team 5 3–1 in the final. The only difference between them is the prize list. Having this long JSON duplicated means any fix or tweak to the scenario has to be made twice and can drift. I want the shared bracket written once, with a short note on what it represents. Each test should only state its own prize list, and the behaviour of both tests must stay exactly as it is.

Right now `EliminadoEnSemifinalesQuedaCuartoDeCopa` and `SiElServidorNoCierraLaRondaDeCopaLaLigaNoAvanzaYSiLaCierraVuelveLaLiga` each build a `copa` string by concatenating two literals. The first part, with `rondaactual` 2, `rondastotales` 2 and both rounds of `partidos`, is character-for-character identical in both tests. Only the trailing `premios` array differs: one has a single prize entry for position 1 and the other is empty. The string is then passed to `JObject.Parse` inside the `ConLiga` callback.

I'll pull the identical prefix into a class-level `const string`, named after the scenario it describes: the player eliminated in the semifinals. I'll add a comment explaining that it is a finished two-round cup with team 1 knocked out in the semis. The prefix has to end just after the `partidos` array, with its comma and space, so each test can append its own `'premios': ... }` and still produce valid JSON.

I considered making it a helper that takes the prize list as a parameter. But a constant plus plain concatenation keeps each test's distinctive part visible inline and needs no new method. That is lighter for two call sites. Because concatenating string literals yields a compile-time constant expression, the two-literal concatenation is still fine as a constant. I have to make sure the split point is exact. A dropped comma or a doubled brace would make `JObject.Parse` throw, and both tests would fail for reasons unrelated to what they check.

No production code changes, and nothing else in the file needs touching. The check is simply that both tests keep passing unchanged. The first still reaches the fourth-place outcome after `OnJugar`. The second still shows the league not advancing while `confirmarVisionRondaProcesada.json` reports the round as unprocessed, and the league returning once the round is closed.